In the device settings plugin, the code that handles the firmware version uses local names that don't say what they hold. `minorPart` holds the full firmware version string, `nnVal` holds its numeric part, and a nearby measurement-mode check uses `mmm`. Rename these to descriptive names so the firmware and measurement-mode logic is easier to read and maintain, with no change in behavior.

When the firmware version atom changes, the handler reads its value as a string into `minorPart`. It copies that into `nnVal`, removes one trailing "G" or "A" from `nnVal`, and parses the result with en-US culture into `version`. The three firmware labels show the unstripped `minorPart`. The name `minorPart` is misleading, since the value is the whole version such as "8.02G", not a minor component. `nnVal` tells the reader nothing. I'll rename them to `firmwareVersion` and `versionNumber`, which matches the existing comment that separates the displayed raw text from the stripped number used for feature checks.

I'm changing only the names. The string operations, the float parse, the label assignments and the 7.999 threshold below stay exactly as they are, so the suffix handling and the FormatException on non-numeric text stay too. The same cleanup belongs in the measurement-mode handler, where `mmm` becomes `measurementMode` in the version lookup and the translation key. No new test is needed. Existing behavior such as "8.02G" displaying as-is and comparing as 8.02 should still hold, and a build check will confirm no stale references remain.